Several data classes use throwaway local names such as `tmp` and `aaa`. One example is the info builder in `DataWard.GetInfo`. These names hide what each value holds and make the code harder to review and maintain. The request is to give them descriptive names and keep the returned data exactly the same.

`GetInfo` reads the config row for the current level through `config[level - 1]`, because level is 1-based. It copies Lv, Num, UpgradePrice and EntityLv from that row into a JObject, adds MaxLevel from `config.Count` and IsMax from `IsMax()`, and returns the object. The logic is fine. The trouble is the names: the row is called `tmp` and the result is called `aaa`, so a reader has to work out what each one is. I'm renaming them to `row` and `info`. This is a pure rename. The keys, their order, the level offset and the return type all stay exactly as they are.

This is part of a wider naming cleanup in the data classes, including DataPropaganda, DataMap and DataTask. So I'm keeping the scope here to local renames only. I'm not touching the out-of-range behaviour when the level is outside the config bounds. Callers see the same JObject, so no other code needs to change. A test could build a ward at a known level and assert that the returned keys and values match the config row, plus MaxLevel and IsMax.